In the Flickr explore view model, the delegate that adds each photo on the UI thread has an unclear name, temp2. That makes the threading code harder to follow and maintain. It should get a name that says what it does, and behaviour must stay the same.

Today, for each photo, the loader builds a workerdelegate called temp2. That delegate adds tempPhoto to photos and raises OnPropertyChanged("ExploreCollection"), along with the panel refresh that follows. It is then queued with _dispatcher.BeginInvoke at DispatcherPriority.Input. The comment above it explains why the work has to run on the dispatcher thread, but the name temp2 hides what the delegate is for. The nearby tempPhoto also makes it read like a leftover scratch variable. I am renaming it to addPhoto.

This is a local rename only. Both the declaration and the BeginInvoke call have to change together, and the priority, the captured tempPhoto and the lambda body stay exactly as they are. I considered inlining the lambda straight into BeginInvoke, but I am keeping the explicit delegate variable so the structure matches the rest of this method. No behaviour changes, so the existing tests should pass unchanged. The only thing to confirm is that photos still appear in ExploreCollection through the dispatcher, as before.